Several rough edges in the importer window need fixing. Clicking Help, or using the help command, replaces the Help button's caption with an embedded text box. The help command also never opens the help page at all. Typing characters such as ² or ½ into a number field passes validation and then crashes on parsing. A network-share (UNC) destination folder fails at the drive-readiness check. The device's power-program request does not close the window while a capture is running. Text-width measurement leaks drawing resources. All of these should just work.

Both help handlers, btnHelp_Click and btnHelpGetFocusOnCommand, create a WinForms TextBox because Help.ShowHelp needs a Control as owner. They also assign that TextBox to btnHelp.Content. This swaps the button's visible content for a foreign control on every use. ShowHelp only needs the control as an owner argument, so I can drop the assignment in both handlers. The companion window has the same pattern, so it gets the same fix. In btnHelpGetFocusOnCommand the existence check and the ShowHelp call both use appPath + HELP_NAME with no extension, so File.Exists fails and the method returns before showing anything. I'll append ".htm" in both places so the check and the open refer to the same file.

IsNumeric relies on char.IsNumber plus a rule that rejects code points above 225. That bound does not do what it is meant to do. Latin-1 has numeric characters below it, namely the superscripts ², ³ and ¹ and the fractions ¼, ½ and ¾. char.IsNumber accepts them, they pass the bound, and int.Parse then throws. The fix is to accept only '0' through '9'. I prefer an explicit range check over patching the bound or switching to char.IsDigit, because IsDigit still accepts full-width and other-script decimal digits. The doc comment needs rewriting to match. The other window switches its parse to TryParse to guard against overlong input. The callers of IsNumeric in this file still need a look for the same overflow.

The destination check builds a DriveInfo from destFolder. DriveInfo only takes a drive letter or root, so for a \\server\share path the constructor throws instead of reporting readiness. I'll branch on DiskInfoManager.IsUNCPath and, for UNC paths, use DiskInfoManager.PathExists as the readiness test. Local paths keep the existing IsReady test. If the share is unreachable, PathExists should come back false, so the user still gets the IMP_MES_CANNOT_CREATE_FOLDER message. I need to confirm how those helpers behave on slow or unauthorised shares.

For POWER_PROGRAM the device callback currently calls IlinkUpdatePowerProgram, which closes the window through its own dispatcher path after saving settings. The trouble is that OnClosing refuses to close while a capture runs, so a power-program press mid-capture does nothing visible. Routing it through NotifyDeviceStateChanged(state), as the neighbouring cases already do, sends it to the UI-side case that stops the capture and then closes. OnClosing then does the settings save. I still need to confirm that this UI case exists and covers both the idle and capturing states. I also need to check that settings are not saved twice, and that IlinkUpdatePowerProgram has no other callers relying on its behaviour.

GetCharWidth creates a Control, a Graphics and a Font on every call and never disposes any of them, which leaks GDI and window handles over repeated layout. Nesting them in using blocks releases all three while keeping the returned measurement identical.

Tests should cover the following:
- IsNumeric rejects "²", "½" and full-width digits and still accepts plain digit strings.
- A UNC destination no longer throws: a reachable share proceeds, and an unreachable one shows the cannot-create message.
- A power-program event during capture stops the capture, closes the window and saves settings.
- After the help handlers run, btnHelp keeps its original content.
- The help command opens the page when the .htm file is present and returns quietly when it is missing.